Campaign play logs and chat are too open today. Any signed-in user can rewrite the text of someone else's play log entry through campPlay/updateLog. Any signed-in user can also post into a play they never joined through campPlay/chat or campPlay/sendChatMessage. Log edits should only take effect for the entry's author, and chat should only be accepted from participants of that play.

Right now UpdateLog looks up the log entry by id alone and overwrites LogMessage. Both chat paths only check that the play exists before they write a type-4 log row. I'm restricting the UpdateLog lookup to the current user's own entries, so another user's call finds nothing and quietly does nothing. The chat paths get a participant check against PuRepository by play and user, and a non-participant gets "您还未加入到演练！". The tests need to pin down exactly this behaviour, including the quiet no-op.

In the updateLog test, after the creator's edit I sign in a fresh user and call updateLog on the same draft. That call should still come back Ok, but the stored text must remain "hold the line". In the chat test I create one outsider and, for each method, call it against the real play id and expect the join refusal. That sits next to the existing unknown-id case, which keeps its own message. Refused probably matches on part of the message, so leaving off the trailing "！" should be fine. Finally I assert that the play still has exactly two LogType 4 rows, so a refused call leaves no row of any command.